The per-player innings stat records built from the data reader copy the innings number into every record. The records are already sorted into separate first-innings and second-innings lists, so that value repeats what the list says. Each record should carry only its stats and, where present, the match result, while the two innings stay split as they are now.

Right now each loop reads a row and checks Dr["INNINGSNO"]. The branch I'm touching before the "2" check sends rows to psir or psirsr, and the "2" branch sends them to psirfi or psirres. Each branch fills Centuries, StrikeRate, Average and, for the irwsl objects, MatchResult. It also sets Innings from that same INNINGSNO column before adding the object. So the innings number lives in two places at once: in which list the object lands in, and in a field on the object. Only the list placement matters. I'll drop the Innings assignment in all four branches and leave the branch conditions and the other field copies as they are. The split into lists stays the one source of the innings.

The other way would be to keep setting the field and ignore it downstream. That leaves a redundant value that can drift from the list it sits in. Before I do this I still need to check whether anything reads Innings from these objects, such as a view, a serializer or a later filter. If something does, it will now see the property's default. Rows whose INNINGSNO matches neither condition are still skipped, so that stays the same. A test should feed rows for both innings and check three things: each lands in the right list, the stat fields and MatchResult still come through, and Innings is no longer filled from the row.